The game-over screen still checks the game type against the old name for the single-player mode, which no longer matches how the game type is named elsewhere. Single-player should show the normal game-over image, and every other mode should show the "you win" image.

Right now Game_GameOver decides which image to load by comparing Game.m_pInstance.MainGame.GameType, cast to int, against Game_MainGame._GAMETYPE.Standard. If the type is anything other than that, it loads battlemode/green_youwin.png; otherwise it loads hud/gameover.png. Other code, such as the HUD check in Game_Details, now refers to the single-player mode as _GAMETYPE.SinglePlayer. So this check is probably stale and will not build against the current enum. I'll compare against SinglePlayer and keep the inequality and the int casts, so the logic stays the same and matches the neighbouring code.

I'll keep the edit to the name only. The branch meaning stays the same: any non-single-player mode, including BattleMode, still gets the "you win" image. I still need to search for other references to Standard. A test should confirm that single-player shows hud/gameover.png and BattleMode shows green_youwin.png, both centred in the designed width and height.